The setup dialog test drives the dialog twice, once confirming with OK and once cancelling with Annulla. Each time it repeats the same four steps inline: pick a port, pick a speed, set the save checkbox, press a button. The duplication makes the test long and hides what actually differs between the two runs. I want the test to state just the choices for each run, so the intent (OK applies the values, Annulla leaves them untouched) is easy to read. The assertions must stay exactly as they are.

Right now the test opens the setup dialog through Aiuto.NelSetup. Inside the first callback it checks the defaults ("Nessuna", "115200", save checked). Then it sets cbPorta to the last index, reads porte.Text into porta, sets cbVelocita to "9600", unchecks cbSalva and clicks btOK. The second callback repeats the same sequence with index 0, "19200", checked, and btAnnulla. After each run it asserts MainForm.ComPort, Velocita and Save. The only things that vary are the port index, the speed string, the checkbox value and the button name.

I'll pull those four steps into a small static helper that takes the Setup dialog, the port index, the speed, the save flag and the button name. The second callback then fits on one line. I'm not using a parameterized NUnit case because the two runs depend on each other: the second asserts that cancelling keeps the values the first one set. They have to stay in a single test method.

One detail matters. porta used to be read from porte.Text after setting SelectedIndex. Once the selection happens inside the helper, I need the expected value before the call. So I'll read it straight from porte.Items at Count - 1 and cast it to string. I'm assuming the combo's items are plain strings matching what ends up in ComPort, which the old Text read probably relied on too. The assertions stay unchanged, so the test still pins that OK applies all three values, Annulla discards a different port, speed and save choice, and the pre-filled defaults remain checked.